The report list has an entry labelled "More Reports" that opens the wider report choices, but it is not itself a report, so that label reads misleadingly next to real reports. It should read "More..." so users see it as a way to more choices.

Today MORE_REPORT is built as a ReportType with the title "More Reports" in ReportCategory.OTHERS. That title is probably also what the list displays and what ToString returns. The simulation list's "Analysis Report" button likely opens the group report viewer with MORE_REPORT.ToString() as the selected report. So the title is more than a label: it is probably the key the viewer matches on. The fix I want is to change only the title string to "More..." at its single definition, and leave the identifier and category alone so callers do not have to change.

Because titles act as keys, I still need to check a few places: the hint lookup below, which is keyed "by title"; any literal "More Reports" compared elsewhere; and any saved selection that holds the old text. A test should open the viewer the way the Analysis Report button does, with a simulation and MORE_REPORT. It should check that no message box appears and that the focused grid row is that simulation.